In the console, after going back with F12, arrow-key selection does not start from the top, so Down then Return may not enter the first entry. The new level's list may not refresh after entering a node. Choosing an action should run it, not open it as a path. AddNode should keep its icon.

When a recommendation is chosen, the choose handler appends choosenRecomendation plus "/" to path and clears input.text. It relies on the field's change event to refresh the list. That event does not fire when the field was already empty, so the new level's entries can stay stale. Back rebuilds path and calls UpdateRecomendations, but it leaves recIndex where it was. The next DownArrow therefore continues from the old position instead of starting at the first item. I reset recIndex to -1 in Back, and I call OnValueChanged directly after clearing the input. Actions also fall through the same code and get treated as folders. So I look up the chosen element with GetRecomendations(path, key)[recIndex], invoke it if it is a HyperAction, and return. HyperAction needs an Invoke that null-checks its action.

Separately, AddNode ignores its icon argument. I pass it through MoveToNode so that only the last created node gets it; intermediate nodes get no icon.

The test should add several children under asd and go back. It should then check that one DownArrow plus Return enters asd and lists b. Finally it should check that moving down four times inside asd and pressing F12 still returns to the root listing.